The helper names in this page class are a mixed bag, which makes the control tree hard to follow. "BuildProductsGrid" does not say which grid it builds, even though the page has more than one products grid. The OK-message block and the alternate grid's template, pager and column helpers use a naming style that differs from the neighbouring builders. The product item template also calls two numbered builders with unclear names for what is only whitespace and a hidden label. I want every helper named in one consistent way, with the rendered page left exactly as it is.

Right now the products panel builder adds a few numbered literals, `__BuildControllExcessProducts`, and then `BuildProductsGrid()`. That method creates a `GridView` and stores it in `gvSWProfilesPCProducts`. Nearby, the OK icon and message pieces are built by `CreateOkIconSpacing`, `BuildImage1`, `CreateOkBoldOpening`, `BuildOkLabel` and `CreateOkBoldClosing`. The alternate grid uses `BuildAlternateEmptyTemplate`, `ApplyAlternatePagerSettings` and `BuildAlternateColumns`. Those names follow a style of their own. The builders around them, such as `__BuildControl__control435`, `__BuildControl__control436` and `__BuildControllExcessProducts`, follow the `__BuildControl` scheme. Another control class in the project, the compiled `ListHeader.ascx` user control, builds its controls the same way, with `__BuildControlImageTitle` and `__BuildControlTitle`.

I'll bring the OK block and the alternate-grid helpers into the same numbered scheme as their neighbours:
- `CreateOkIconSpacing`, `CreateOkBoldOpening` and `CreateOkBoldClosing` become `__BuildControl__control457`, `458` and `459`.
- The image and label builders become `__BuildControlImage1` and `__BuildControllOK`, after the fields they assign.
- The alternate template, pager and columns helpers become `__BuildControl__control460`, `462` and `463`.

I'll rename the main grid builder to `BuildSWProfilesPCProductsGrid` so it names the field it fills and can't be mixed up with the alternate grid. In `BuildProductsProductItem`, I'll replace the two opaque calls. The first becomes `CreateTemplateLiteral` with the same whitespace the later children use. The second becomes `CreateHiddenProductLabel`, which says what the control is.

Every rename has to reach every call site. The panel builder already calls the grid method, and I'll update that. The OK helpers and the alternate-grid helpers are probably wired up elsewhere in the file: in the OK panel's builder and in the alternate grid's setup, where the template, pager settings and columns are assigned. I still need to find and update each of those. The compiler will catch any call I miss.

The subtler risk is behaviour, not compilation. The literal handed to `CreateTemplateLiteral` must match the text `__BuildControl__control443` produced character for character. `CreateHiddenProductLabel` must set the same ID, visibility and data binding as `__BuildControl__control444` did. If it doesn't, `FindControl` lookups or the extracted bound values in the item template could change. I'll also check that no other code still calls `control443` or `control444` before deciding whether to drop them.

The order in which children are added to each container must stay the same, because index-based lookups and the rendered HTML depend on it. For testing, I want a render of the page with some products in the grid, comparing the output HTML before and after. I also want a check that `gvSWProfilesPCProducts`, `Image1` and `lOK` are still assigned after the control tree is built. A postback through the grid's pager should confirm that the `NumericFirstLast` mode, the page button count of 20 and the bottom position still apply.